Ending a booking while working a Galileo queue should move the agent on to the next booking until the queue is empty. Right now that flow has no coverage, and the check for a running Smartpoint can crash if an unrelated process exits at the wrong moment.

The Smartpoint check calls Process.GetProcesses() and filters on ProcessName for "travelport.smartpoint" and "travelport.smartpoint.app". Reading the name of a process that has already exited throws, so one short-lived process anywhere on the machine can break the check. I'll ask Process.GetProcessesByName for each of the two names and Concat the results. That way the framework does the name matching instead of my reading every process's name. The rest of the method, from the Any() test through the per-user logic, stays as it is.

For the queue path, I want a test through GalileoHostSession. It signs into queue "70" with "0" and then calls EndBookingWhilstOnQueue. A whitespace-only text argument must return false. Each valid call with "TKTINSPECT" must return true, and the first must bring up the next booking, so the record locator after the first valid call should be "XYZ789". After the last booking, QueueCount("70").TotalNumberOnQueue must be 0. The simulated host probably needs queue 70 set up with those bookings, and that still needs a look.